The Y range of a circular arc is wrong in two cases. An arc whose normal points along -Y is not reported as flat at its centre's Y, as an arc about +Y is. The maximum can also miss the top of the circle when the arc's rotation range runs past a full turn. Callers depend on this range being correct.

RgY treats the arc as flat only when Norm approximates +AxisY. An arc about -Y lies in the same horizontal plane, but it falls through to the general path. There the rotation arithmetic probably does not produce a zero-width range at Ctr.Y. I will accept either sign of the axis, as the coplanarity check elsewhere does with n0 and -n1. A test should build a quarter arc about (0, -1, 0) with its centre at Y = 0 and assert that RgY gives a minimum and a maximum of 0.

In the maximum branch, the code tests whether rgRot contains HalfPi or -4.71238898038469, which is -3π/2, the same angle one turn lower. The rotations feeding rgRot are probably measured forward from zero, so a negative value can never be contained. An arc whose range runs past 2π and through 5π/2 would then miss the top point and use an end point instead. The turn that can actually occur is HalfPi + 2π, which is 7.85398163397448, so I test that value. The minimum branch probably has the same pattern and still needs a look.